Chat templates have no property that exposes their location on disk under a binding-friendly name. The UI needs to show or bind to a template's path, and that display should update when the underlying file name changes, for example after a save-as or rename.

ChatTemplate derives from BaseDocument and adds observable fields for engine name, model name and prompt. The path lives in FullFileName, which is probably defined on the base class. What I want is a FilePath property that the views can bind to. The simplest form is a read-only property that forwards to FullFileName. A computed property raises no change notification of its own, though, so a binding would go stale once FullFileName changes. I could add a second backing field and keep the two in sync, but that duplicates state. Instead I override OnPropertyChanged(PropertyChangedEventArgs), call the base implementation, and raise a notification for FilePath whenever the incoming name is FullFileName. The override must not recurse forever. When it raises FilePath, the guard on FullFileName fails, so it stops after one extra event.

Elsewhere, the model that watches BindableText.Text also needs to raise its Changed event when it sets IsChanged, so subscribers hear about text edits. A test should set FullFileName and assert that a PropertyChanged event for FilePath follows, and that FilePath then returns the new value.